Both the shop tests and the menu tests define their own private helper for checking whether a named UI object is present in the scene. The two copies are identical. The check belongs with the other shared lookups that every test already uses, such as finding an object or reading its text. That way each test class stops carrying its own copy, and new tests can use the same check without copying it again.

Right now ShopTests and MenuTests each declare a static Active(name) that returns Play.Find(name) != null. Play is the shared static helper class. It already exposes Find, which returns the first engine object with that name or null, along with Get<T>, Text and Shown. So "is it active" here really means "does an object with this name exist among Engine.Objects". Duplicating it per class invites the copies to drift apart. I'll move it onto Play as a public static Active that calls Find, next to Find itself. Then I'll delete the two private helpers and change every call site in both test classes to Play.Active.

I'm keeping the meaning exactly the same: presence by name, not the GameObject's activeSelf flag. That matters because the test assertions, like Buy Keys disappearing after Shop Close or Pass Present reappearing after tapping Present, were written against that meaning. I'm not touching CaseDiamond in MenuTests, which does check activeSelf on a child. It's specific to the level cases and stays local. This is purely a refactor, so no new test is needed. The existing shop and menu tests should pass unchanged, and that confirms every former call now resolves to the shared helper with the same result.